Coded-light PWM offsets do not make it from the feature script into the parameters. The script builds each offset table with one set of column names, while the data handler reads and writes these tables under another. Because the handler looks columns up by name, reading a script-built table fails on the first offset instead of filling minus one, minus H, zero, plus H and plus one. I want the script, the data handler and the Offset parameter class to agree on one set of column names. Offset values should then round-trip between the device script and the PWM feature pages.

Today the data handler's clone path builds a FeatureCodedLightPwm.Offset for each row. It reads five columns by name, using the FeatureSet.CodedLightPwm.Offset_minus_1, Offset_minus_h, Offset_plus_h, Offset_plus_1 and Offset_zero keys, and casts each to Int16. The script's AddOffsetColumns creates different columns: a short SlotId column plus Offset1 through Offset4. The two sides share no offset column name, so the row indexer has nothing to find. It probably throws on the first lookup. The serialization path in the handler creates its columns from the same Offset_* keys, so it only agrees with itself.

The fix is a single vocabulary, and I am taking the PwmOffset* names: MinusOne, MinusH, Zero, PlusH, PlusOne. The Offset constructor now builds its five Parameter<short> instances with those same keys, so parameter names, handler columns and script columns all line up. I could instead teach the handler the script's SlotId/Offset1–4 layout. But that layout has a slot column the handler never uses and only four offsets for five values, so nothing maps onto it cleanly. Naming the columns after what they hold fixes both sides.

Some details stay as they are. The read side stays name-based, so column order in incoming tables still does not matter. The write side adds rows positionally, so I keep its column order: minus one, minus H, zero, plus H, plus one. The script's new AddOffsetColumns uses that same order, which keeps both table shapes identical. The script's columns are short, which matches the handler's unboxing to Int16. A boxed value of a different type would fail the cast. The old Offset_* constants and SlotId/Offset1–4 may still be referenced elsewhere. That needs a look before anything is retired.

A test should build an offset table the way the script does and fill a row with five distinct shorts. It should push the table through the handler's clone path and check that each value lands in the matching Offset parameter. It should also serialize the parameters back and assert the column names and their order, so that a later rename on one side alone fails loudly.